When a host loads the detailer as a library, it gets nothing: no detailed model and no drawings. Starting as a library should give the same results as the program's normal start, only without opening the main window. Hosts need the full run.

Today StartApplication initializes the preferences, generates the detailing model, runs the detailing process and then shows the main window. StartApplicationAsDLL just returns OK. So a host that goes through the library entry point gets an empty result. I'll move the three steps into StartApplicationAsDLL and have StartApplication call it, then show fDetMain. The window stays only on the program path, and the sequence lives in one place rather than two copies. The response from generation or detailing still comes back to the caller, and detailing only runs if generation returns OK.

On the main-class side, the library run duplicates the ProgName mapping from InitializeDetailer. It should call InitializeDetailer instead. That routine should also set view properties. InitializeDetailer(activation) should initialize the application first and the preferences after, like the program's start. A test should start a fresh session both with an in-memory activation and model and with a model file. It should check the active submodels, the drawing captions and view counts, and the detailed tags in the return file.